The project stops compiling once a global `Card` class exists alongside `mtg2.Card`. Inside namespace `mtg3`, a bare `Card` is now ambiguous or resolves to the wrong type. The mulligan/land-counting code here must keep referring to the game-engine card type so the build compiles again.

This routine counts lands on `p.board.cards` and `p.hand.cards`, then repeatedly reads `p.library.cards[0]` up to N times. It uses an unqualified `Card`, which until now probably resolved to `mtg2.Card` through a using directive. A catalogue-side `Card` type now probably exists elsewhere; the new `DeckCard` in the global namespace references a bare `Card`. That makes the plain name either ambiguous or bound to the wrong class, and these collections hold engine cards.

I'm qualifying the three local declarations as `mtg2.Card`. That matches what the sibling `mtg3` files are doing. Some `GameEngineMTG` files use a namespace-scoped `using Card = mtg2.Card` alias instead, and that would work too. Explicit qualification keeps this small file's intent obvious. Behaviour does not change: same counting, and still no guard that N stays within the library size. The real test is that the project builds. Beyond that, a mulligan check that returns the same land count as before is enough.